The boss component's public method for setting current health is misspelled as "SetBossHeathTo". The typo shows up in gameplay code and throughout the tests, making it awkward to search for and easy to mistype. Rename it to the correct spelling and update every caller, with no change in behaviour.

BossScript exposes SetBossHeathTo(float iHP), which just assigns currentHP. It is called from InstantBattleModel when an instant battle is accepted, from MainMenuScript and HUD when a dead boss is reset to GetBossMaxHP() before SwitchBoss, and from several tests, including BossTests and PanelTests, which use it to drop the boss to 1 or 50 HP. The misspelling is the only problem. I am renaming it outright to SetBossHealthTo rather than keeping the old name as a forwarding alias. It is an ordinary public method with no serialization or reflection tie that I know of, so a straight rename is cleaner. I should still search for string-based references such as SendMessage or Unity event bindings in scenes, just in case.

Every call site has to change at the same time or the build breaks. This test file has three uses and PanelTests has one. There is no new behaviour to cover. The existing tests that set health and then knock the boss out with a grenade should keep passing unchanged, and that confirms the rename.